Several data-entry and sub-forms each look up construction detail strings, such as the construction name, orderer's name and place, with their own hand-written database access. This duplication makes the forms harder to maintain and easy to get inconsistent. All of these screens should fetch the text one consistent way.

Today DataDisplay creates an IOConstructionBaseInfoDetail alongside baseDB. For each of txtConstructionName, txtOrderersName and txtPlace it builds a primary-key string from ConstructionCode and s_DetailNo[i], calls SelectAction and copies DetailString into the box. The finally block then closes that connection. The same pattern is repeated in other forms, including the source-construction label, the material record grid and the period-avoidance list. FrmEstimatePrint.GetDetailString(code, DataNoDef) already returns the detail string for a construction, so I'll use it everywhere rather than keep per-form readers or write another helper.

In this form I drop detailDB and its close, and keep the ConstructionCode != 0 guard so a new record still leaves the boxes untouched. One edge case needs a look: the old code only set Text when SelectAction succeeded. I need to check what GetDetailString returns when no row exists, probably an empty string, since that would now clear the box instead of leaving it alone. A test should load an existing construction and confirm all three boxes are filled, and also cover a code that has missing detail rows.